In the rehabilitation job-position cost control, the Add action can get out of step with Edit, Delete and Multiple. When the grid is prepared, all four actions are set from the current edit rights. But when the selected job position changes later, the edit rights are checked again for Add only. Add should follow the same edit-rights decision the grid was prepared with, so the action panel stays consistent. The node entry control needs the same fix.

Today PrepareGrid reads CanEdit once per action to enable ACTION_ADD, ACTION_EDIT, ACTION_DEL and ACTION_MULTIPLE. Add also requires _model.JobPosId to differ from Guid.Empty. OnModelJobPositionChanged says it is kept in step with PrepareGrid, yet it reads CanEdit again at event time. If whatever CanEdit depends on has changed since the grid was prepared, Add flips while the other three keep the earlier state. Edit, Delete and Multiple could then be disabled while Add is enabled, or the reverse. CanEdit is probably a computed property, so each read may also cost something. I still need to look at what it actually evaluates.

I will read CanEdit once in PrepareGrid, use that local for all four actions, and store it in a field. The job-position handler will then combine that field with the new jobPosId. I could instead re-evaluate every action in the handler, but then a job-position change would quietly change Edit and Delete as well. Keeping one decision per grid preparation is the clearer rule. The node entry control gets the same treatment: its PrepareGrid stores the value, and UpdateAddButtonState uses the stored value in both branches, with and without a current inspection.

One edge case: before PrepareGrid runs, the field is false. A job-position change at that point leaves Add disabled until the grid is prepared, which seems right. Tests should cover three things. With edit rights granted at preparation, a non-empty job position enables Add and Guid.Empty disables it. Add stays tied to the prepared value if the rights change without preparing the grid again. Add and the other actions never disagree on edit rights.